The approval and initialisation code in the manager fingerprint page view model uses one- and two-letter local names: `m` for the approval request, `mm` and `kk` for the parsed fingerprint data, and `n` and `k` for the user lookup. Readers have to trace each one back to see whether it holds the fingerprint, the user, or the outgoing message, and that slows down anyone reviewing the approval flow or the image selection. The goal is descriptive local names, with the page's behaviour left exactly as it is. Several other view models are getting the same cleanup.

The approval method builds a `ServicesRequestMessage` named `m`, fills it from the task, the stored last sign-in time and the notes, and passes it to `fingerPrintService.DoApprovalAction`. Initialisation reads `Task.Inputs`, falling back to "{}". It first tries to deserialise that text as a `FingerPrintView[]` into `kk` and copies the first item into `mm` when the array is non-empty. If that throws, the catch deserialises the text as a single `FingerPrintView`. Next it fetches user info by entity code into `res`, deserialises the entity JSON as a `UserInfo[]` into `k`, and copies the first item into `n`. Finally, if `n.Donwloaded` is set, it appends one of four document image codes to the "data:image;base64," prefix, chosen by `mm.preDownloadedDataForIrisCategoryType`.

The logic itself is fine. The trouble is that `mm`/`kk` and `n`/`k` read like typos of each other, and they appear dozens of lines away from where they were declared. In the image switch especially, `mm` and `n` sit side by side while holding unrelated types. I'll rename them by role: `m` becomes `message`, `mm` becomes `fingerPrint`, `kk` becomes `fingerPrints`, `n` becomes `user`, and `k` becomes `users`. The singular and plural pairing shows which array feeds which single value.

I considered going further, for example by pulling the "array or single object" parsing into a helper or tidying the nested try/catch blocks. I'm not doing that here. A rename-only change is easy to review and carries no behavioural risk, and the sibling view models get the same kind of treatment. Restructuring would mix two kinds of change. I'm also leaving `Donwloaded` and the `Document_*_Image_Code` members alone, because they belong to `UserInfo` and renaming them would ripple into serialisation and other callers. `r` and `res` stay as they are in this pass.

The edge cases must come through untouched. An empty array keeps the default `FingerPrintView`. Input that is not an array still falls into the catch and is parsed as an object. Input that is neither still throws out of `Initialize`, exactly as the comment says. An empty user array keeps the default `UserInfo`, so `Donwloaded` takes the default value for that property. Any category that isn't listed still uses document one. Because every rename is local to its method, no other file depends on these names. I just need to make sure each use is updated and that no new name collides with a member such as `Task` or a property on the view model.

Since behaviour shouldn't change, tests should pin down the existing results. Given an array input, the first element's `Count` and `Date` should land in `FingerPrintCount` and `FingerPrintDate`. An empty array should give the defaults, with a null `Date` becoming "". A single-object input should be parsed through the fallback. For a downloaded user, each of the three named category strings should select documents four, three and two, and any other string should select document one. The approval call should still send `Reasons` as empty for "approve" and as the notes for any other action.